The TPV terminal lacks two button functions for rounding the ticket total to 1 cent and to 5 cents, and it has no key codes for the Ctrl and Alt keys. It also needs to recognise Garnotra as another supported variant. These are needed so cashiers can round totals from the button panel and the terminal can handle Ctrl/Alt key presses.

ModTiposTpv holds the shared enumerations. The last variant in one enum is BubbleCerdanya. The terminal function block ends with TpvPresupuestos = 1124, and the comment just above it notes that the next function would take 1125. Key codes below 1000 cover BS = 8, Shift = 12 and Enter = 13, but there is nothing for Ctrl or Alt. I append Garnotra after BubbleCerdanya so the existing ordinal values stay where they are. I give the two rounding buttons the next consecutive codes, BtnRedondeo1Cent = 1125 and BtnRedondeo5Cent = 1126. That stays inside the consecutive block rather than the range reserved from 1999 upward. I add Ctrl = 17 and Alt = 18 next to Shift and Enter, since those keys live below 1000.

The documentation comment that says the next function takes 1125 probably needs updating now. Elsewhere, zBotoneraTPV still needs drawing and dispatch code for the new buttons, and whatever consumes Garnotra needs its handling. I should also check that nothing already maps a PLU or key to 17, 18, 1125 or 1126. A test should pin down the numeric values so they stay stable in saved button layouts.